The print-shipment-scan test leaves the PDF it generates sitting in the output folder after every run. These files pile up over repeated runs and clutter the directory. The test should remove the file it produced once it has read the file's contents.

Right now the test snapshots the files in Out as Before and clicks PrintShipmentScanStripMenuItem_Click. It then polls for up to 30000 ms until a new file appears, and reads that file's text into Pdf via Directory.GetFiles(Out).Except(Before).Single(). The path is used inline and then dropped, so the test has no handle left to clean up with. Each run adds one more PDF to the folder. Since the test only compares against the files present at its own start, the leftovers don't break it, but they do accumulate.

I'll hold the new file's path in its own variable, read its text, and delete the file straight after reading, before any assertion. That way the file goes away even when StartsWith or Contains fails. If Single() throws because no file appeared, or more than one did, nothing gets deleted, and that's fine because there is no single file to attribute to this test. The assertions themselves stay the same. A try/finally isn't needed because the read happens before any assertion runs.